The framework common class still offers features nobody in the program uses: author name and contact for a task, a per-user configuration folder alongside the tasks setup folder, and filling text placeholders from an argument. Their enum values and branches make the class look as if they were supported. I want these unused paths gone, so the class only promises what the program actually relies on and is easier to maintain.

Today GetDirSpecial switches on the directory type. AppTasksSetup maps to "TasksSetup" under appFilesSetupPath, and anything else falls to "UserConfiguration". GetAuthorItems returns SupVisionInfo.Name or Contact for the Name and Contact author types and an empty string otherwise. The text lookup runs string.Format on the found text whenever obj is non-null. I am trimming the constants enums down to their used members: EnumAutorType keeps only None, and EnumDirSpecial keeps only AppTasksSetup. That leaves these switches with nothing to choose between, so GetDirSpecial simply returns the TasksSetup path.

GetAuthorItems still has to exist, probably because the interface requires it. I would rather it throw NotSupportedException, with a note that the framework keeps no task authors, than quietly return an empty string. A hidden caller then fails loudly. For the text lookup, dropping the format call means a caller that passes obj gets the raw text with its placeholders. I still need to check every call site first to confirm none passes arguments.

The class names WPF types, which probably makes it awkward to test directly. The config-load test covers the data-file path instead, and the tasks-setup path and unformatted text are worth pinning where they can be reached.